The loop that parses target mappings out of JSON uses the local names `fiori_tm` and `fiori_ibn`. They are snake_case, they break the C# naming used around them, and they say little about what the values hold: one mapping's JSON config and the parameter dictionary built from it. This belongs to a wider naming cleanup that fixes misspelled and awkward identifiers across the Fiori runtime code. The wanted outcome is descriptive, conventionally cased names here. Parsing behaviour stays exactly as it is.

Today the code enumerates the mapping properties and calls `tms.TryGetProperty(tm.Name, ...)` to get each mapping's element into `fiori_tm`. It copies `semanticObject`, `semanticAction`, `applicationType`, `text` and `systemAlias` into a dictionary `fiori_ibn` under the keys `semanticObject`, `action`, `appType`, `title` and `destination`. It then adds that dictionary to `result` under `tm.Name`. The names carry an underscore and an abbreviation ("ibn") that a reader has to decode. I rename them to `mappingConfig` and `mappingParams`, which say what each one is. Elsewhere in this cleanup I also fix spellings such as `Seperator`, `sembObj`, `_aquire…`, `_flpScriptExecuter` and the double-underscore `__flpInterface`.

This is purely a rename of locals. I keep the short names `so`, `sa`, `at`, `t` and `sys` because they live only inside single-line ifs. The existing comments note some quirks: the lookup by name returns the first value when JSON keys are duplicated, a non-string value makes `GetString` throw, and `Add` throws on a repeated mapping name. I leave all of these as they are, so the change stays a pure rename. The dictionary key strings must not change, because consumers probably look them up by those exact strings.

Since the names are locals, nothing outside this block should need updating, but the compiler will confirm that. A test should feed a sample mapping JSON through the parser and check that the resulting dictionary keys and values match what they were before. It should also check that the behaviour for duplicate keys and non-string values is unchanged.